The cTrader account-ID authorize flow logs its account-list failures under the generic User tag. That makes them hard to pick out in the logs or filter from other user events. They should be tagged as cTrader web-authorization messages, so sign-in problems can be found and traced on their own.

Right now, when fetching accounts from the server fails, the authorize code logs a warning per attempt with the attempt counter. If accounts is still null after the loop, it logs the error "Failed to get list of accounts" and returns. Both calls use LoggerTag.User, which says nothing about where they came from. Other cTrader code is moving to CT_-prefixed tags such as CT_Start, CT_Stop, CT_Error, CT_Connection and CT_Event. So I'll switch these two calls to LoggerTag.CT_WebAuthorize and keep the message text and levels unchanged.

I should check that CT_WebAuthorize exists in LoggerTag, or add it there. I also need to look for any other LoggerTag.User uses in the authorize code that belong to the same flow. The retry logic and the early return when accounts is null stay as they are. A test, if one is practical, should check that a failed account fetch logs under CT_WebAuthorize with the same messages.